The sales template line does not build against the current helper signatures. Its tax-recalculation rules call the inclusive and exclusive tax helpers without saying how many decimal places to keep. Its create paths load the extended property list without giving a record id. Both calls need to state these values explicitly. The behaviour must stay the same. Unit charges should keep full decimal precision when tax is added or taken off, totals should still round to the customer's currency, and new or copied lines should get the extended property list for an unsaved record.

In the pricing rule, when a line is in Exclusive entry mode, the inclusive unit charge is the exclusive unit plus CalculateExclusiveTax on that single unit. In inclusive mode the exclusive unit is the inclusive unit minus CalculateInclusiveTax. A later branch also derives UnitChargeExclusive from UnitChargeInclusive in the same way. All of these unit-level calls pass only the amount and target.TaxCode. The total-level call just above the later branch's one, for ChargeExclusive, already passes target.CustomerDetails.Group.Currency.Decimals. So the helpers take a precision argument, and the unit calls are the ones relying on it being implied.

I have to choose which precision to pass to the unit calls. Currency decimals would be wrong here. The comments say the unit figure is computed first, and the total is then rounded with Decimal.Round to Currency.Decimals after multiplying by quantity. Rounding the unit tax to currency precision would round twice and could move totals on large quantities. I'll pass 28, the largest scale a Decimal supports, so the unit tax is effectively unrounded. This is probably what the call resolved to before, but I still need to check the helper's parameter to confirm that 28 means no extra rounding and not some other unit. The rounding of the totals stays as it is.

The extended properties load in Child_Create and in the copy-from-source create path calls ExtendedPropertyList.GetList with only the type name. A new template line has no saved id yet, so I'll pass 0. This matches how SalesTransaction's DataPortal_Create lists extended properties for id 0, and how PurchaseCreditLine's Child_Create passes 0 while its fetch path passes Me.Id. The copy path still needs the list loaded first, before ExtendedProperties.CopyExtendedProperties(source) runs, so I keep that order. The copied line is still a new record, so 0 is right there too.

Related files are being made explicit in the same way. PurchaseCreditLine passes rule priority 2 instead of RulePriority.Medium, fully qualifies Core.ExtendedProperties, and marks Child_Create as Overloads. SalesTransaction qualifies Core.Enumerations.TransactionType. PeriodicBillLine refers to its own underscore property fields instead of the generic SalesLine(Of PeriodicBillLine) ones. I should still search this file for any other short-form calls to the tax helpers or GetList that I might miss.

A test should pin down the results. For a fixed tax code, an exclusive unit charge whose tax has more decimals than the currency should produce an inclusive unit charge with the unrounded tax, while ChargeInclusive is rounded to Currency.Decimals with AwayFromZero. The inclusive-mode case and the fallback branch should be checked the same way. Creating a line and creating from a source should both produce the template line's extended property definitions with the copied values.